After a player drops a stored level from the home's resume offer, or plays a level through to a win and presses Finish, the home can still offer that level again. This happens when the client is started anew after a drop, or on the return to the home after a win. A level the player is done with should never come back as a resume offer. The resume point should be gone by the time the home looks for it. We also need a test covering both paths, so the offer cannot quietly come back.

The replay log writer does its file work off the main thread. Writes and deletes are queued as jobs, the level scene starts the writer, and it suspends the writer when the level closes. A delete of the resume point is therefore just one more queued job. When the player wins and presses Finish, or drops the level in the home, the delete may still be sitting in the queue when the home checks for recover data. It can also be left there because the writer was suspended with the level. Then the home finds the file and offers the level again.

I'd rather not make the home wait on the writer, or special-case the check. Instead, the delete should finish on the caller's thread before it returns. After queuing the delete job I run the write loop directly. That drains the jobs in order, so everything queued before the delete still reaches disk first and the order promise holds. The writer's own thread may be draining at the same moment, so WriteLoop takes a lock and the actual loop moves into a separate method. That way only one thread runs jobs at a time. The header comment has to say that deletes are now synchronous and explain why.

The test drives level 1 until the resume file actually exists. It waits on the file under the persistent data path with a bounded sleep loop, because the background thread needs real time, as it would at a player's pace. It then enters the home, sees the confirm panel, and drops the level. Entering the home again must show no panel. Next it plays through to GameSuccess, clicks Finish, and waits for UIMain; the recover panel must not be open. A finally block removes any leftover recover data.